The validator's command line reads only plain XML transport folders. Users also need to validate encrypted transport files, folders holding a transport.xml, AFH history files and zip archives, giving the decryption key with a new `--aes-key` option (the key itself or a file holding it). The validator should pick the right reader for whatever path it is given. A path no reader recognises should get one clear "unsupported transport" message rather than a key error or a crash. A failed decryption should not leave temporary files behind.

The provider for an encrypted compound transport file takes a path, an EIN and a `DecryptionKey`. Its constructor calls `decryptionKey.VerifyIsValid()` before it checks anything about the path. When providers are tried one after another, the first that recognises the path winning, this order is wrong. Given an ordinary folder, a zip, or no key at all, this provider fails on the key instead of throwing `UnsupportedTransportException`, which is what lets the next provider have a turn. So I move the key check to after the directory and header checks, where the file is known to be ours. The folder-with-transport.xml provider has the same ordering and needs the same move. Both also get a constructor taking a plain string key, so every provider can be built from the same (path, ein, aesKey) arguments that the command line now passes down.

Decryption has its own gaps. The ciphertext goes to a temporary file and is deleted only after `CryptoEntry.DecryptFile` returns, so a wrong key that throws leaves the file on disk. I wrap key resolution and decryption in try/finally so the `X.Retry` delete always runs. The clear-text check uses `Substring(0, 11)`, which throws `ArgumentOutOfRangeException` when the result is shorter than eleven characters. An ordinal `StartsWith("<AtrxReport")` turns that case into the intended `UnsupportedTransportException`. The error for empty report data uses a hard cast to `IXmlLineInfo` followed by `?.`. The null check can never help there, because a failed cast throws first. Switching to `as` makes the "UNKNOWN" fallback reachable.

Tests should check three things. A folder or non-transport file given with no key gets `UnsupportedTransportException` from this provider, not a key error. A wrong key leaves no temporary file. Short or garbled clear text gives the unsupported-transport error. What `DecryptionKey` does with a null string probably needs a look too.